Several promotion business-logic files under Ufida.T.PR.BP refer to the framework's DTO base class by the partial name EAP.Domains.DTO. The compiler resolves that name by searching outward from the PR namespaces, so it binds correctly only as long as no nearer namespace or type called EAP exists. If one appears, these files would bind to the wrong thing or stop compiling. Every reference in the promotion detail, store, customer and member-type logic should name the framework DTO without depending on what else exists in the PR namespaces. Validation behaviour must not change.

The duplicate checks in this file compare one promotion detail row against the full list of rows. That list is expected to include the row itself, so a count above 1 means a duplicate. The checks are CheckInventoryUnique, CheckInventoryClassAndCorpBrandUnique, and the three value-unique variants for inventory, inventory class and corporate brand. Each takes a parameter typed EAP.Domains.DTO and loops over an untyped IEnumerable with `foreach (EAP.Domains.DTO existingDTO in list)`, skipping rows whose Status is DTOStatus.Deleted. That partial name works only because, from inside Ufida.T.PR.BP, C# looks for EAP in Ufida.T.PR.BP, then Ufida.T.PR, then Ufida.T, and finds Ufida.T.EAP. The meaning of the type therefore depends on nothing named EAP being added to the PR namespaces. It is also easy to misread, since a reader has to work out which EAP is meant.

I want a single place per file that states the exact type, and short references everywhere else. I will add `using DTO = Ufida.T.EAP.Domains.DTO;` at the top of the Ufida.T.PR.BP namespace block and replace each EAP.Domains.DTO with DTO. The alias goes inside the namespace, next to the code that uses it, so it is scoped to this namespace declaration. I considered a plain `using Ufida.T.EAP.Domains;`. It would bring every type in that namespace into scope, and the name DTO could then become ambiguous with some other imported namespace. The alias brings in exactly one name. Writing global::Ufida.T.EAP.Domains.DTO at every site would also be unambiguous, but it is long and repeated nineteen times. One alias line per file gives the same exactness.

This is a pure rename at the type level. The method signatures keep the same parameter type, so callers are unaffected. The key building does not change: the inventory id is concatenated with the unit id, the class or brand Id is combined with the MeetCondition threshold, and EnumItem ids are used for fileType other than 1. The checks for a count greater than 1 and for deleted rows also stay as they are. DTOStatus and EnumItem are still resolved through the existing using directives, so I leave those alone.

The same pattern appears in sibling files, and I will fix them together so the project is consistent. In the store uniqueness checks (store id, StoreType name, department, district), each loop's cast becomes DTO. PromotionCustomerLogic.GetErrMsg changes its foreach the same way. In the member-type logic, `IList<EAP.Domains.DTO>` and `new List<EAP.Domains.DTO>()` become IList<DTO> and List<DTO>. Generic arguments resolve through the alias just like plain declarations, so the lists passed to SalesPromotionSysncReference keep their element type. Each of these files gets its own alias line, because a using alias applies only to the declaration it sits in. I still need to search the rest of the BP project for any remaining EAP.Domains.DTO and for any local type already named DTO that would clash with the alias.

There is one edge worth checking. A type named DTO declared directly in Ufida.T.PR.BP would take precedence in lookup and compete with the alias, so I will confirm that none exists. The alias target itself is a full name starting at Ufida, which is unambiguous here.

For verification, the main requirement is that the project builds cleanly with no ambiguity warnings. Behaviourally, a test should still show several things. Two non-deleted rows with the same inventory and unit raise the duplicate error. A deleted copy does not trigger the error. Rows with the same inventory but different thresholds pass the value-unique checks, and store duplicates are still detected. Together these confirm the type change did not alter which rows are compared.